Two problems in the backup form. First, one drive that throws while its path information is being read, such as when its format is queried, breaks drive discovery. Second, once any drive's backup fails, every later drive is treated as failed and skipped. Each drive should succeed or fail by its own result, and a failed drive should be marked as failed in the grid.

Drive listing loops over drives. For any non-CD-ROM drive that is ready and has a non-empty path, it reads info.DriveInfo.DriveFormat to do NTFS-specific work, then adds the info to lsPathInformation. Nothing catches an exception there, so one misbehaving drive probably aborts the whole listing. I will wrap that block in a try/catch that logs through Log.Error and moves on. A drive that throws is then left out of lsPathInformation, which is acceptable.

In the backup loop, every _Backup(item.Path) result is folded into ret, and ret.HasError is checked right after. Because ret accumulates, the first failure makes every later drive hit continue. I will keep the per-drive result in its own variable and still add it to ret, so the aggregate stays complete. The continue check will use that drive's own result, and first SetGrid marks the row as failed with code 1. A test should check that a failure on one drive still lets the next one succeed, and that both rows show the right status.